Items in the Kwt namespace break in sets and dictionaries. Two items that compare equal can hash differently. Equality also treats a package (null loio) as equal to an item with a different loio, which makes it asymmetric. Equal items should hash alike, and equality should be symmetric.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. Equals compares field values, so two distinct but equal instances usually land in different hash buckets, and a HashSet or Dictionary treats them as different keys. Equals also checks loio only when this item's loio is non-null. A package, which has a null loio, therefore equals any item whose other fields match, while the reverse comparison checks loio and fails. That breaks symmetry. I'll hash text, which Equals compares, returning 0 when text is null. I'll always compare loio, so a null loio equals only another null loio. Hashing on text alone is coarser than hashing every compared field, but it stays consistent with Equals.

Callers that relied on a package matching any loio probably need a look, because they will stop matching. Tests should check that two equal instances give the same hash, including when text is null. They should also check that equality is symmetric between a package and an item with a loio, and that a dictionary lookup succeeds with a separately built equal item.